The LAS export tool's parameter handling and execution code is hard to follow because several local names say the wrong thing. The action parameter is called as if it were a Z-max setting, the coordinate system is spelled as "cool system", a missing-file check is named as if it tested for zLAS files, the "export entire files" flag is stored in a variable whose meaning is the reverse of its name, and the "no spatial limit" condition is called a valid coordinate system. I want names that match what each value means, so the code can be maintained safely, with no change in behaviour.

Today UpdateParameters reads element 2 into pByZmax and unpacks it into ByZMin, then reads element 3 into pCoolSystemParam. The logic itself is simple: when the action text equals "0", it packs an empty GPCoordinateSystemClass into the coordinate system parameter and disables it; otherwise it enables it. Execute repeats the same confusion, unpacking the action into ByZMax and the coordinate system into CoolSystemParamVal. The comments beside those lines already call them "action" and "coord_sys", so the names are simply wrong, and a reader who trusts them will look for Z-value logic that does not exist.

The worse cases are the booleans, because their names invert or misstate their meaning. bIsZLASFile is assigned curLasFile.IsFileMissing and then decides whether the missing-file error is raised. The zLAS extension check is a separate step, so the name points at the wrong condition. processentire is set to the negation of the "Export entire files" checkbox, and the comment even has to warn that "the flag is inverted here". When processentire is false the filter's AreaOfInterest is set to null, so the value really means "clip points to the geometry". validcoordsystem starts true and is set false whenever an extent or a boundary supplies a spatial limit. Both the counting loop and the export loop then take every file while it is true, and otherwise test each file's extent with Disjoint against geometry. It has nothing to do with coordinate systems; it means there is no spatial limit.

So I am renaming rather than restructuring. The action pair becomes pActionParam and actionValue. The coordinate system pair becomes pCoordSysParam and CoordSysParamVal. The missing-file flag becomes bIsFileMissing, processentire becomes clipToGeometry, and validcoordsystem becomes noSpatialLimit. I could flip processentire's value so the name literally reads "process entire" and drop the negation, but that would mean touching the AreaOfInterest condition and risking an inverted test. Keeping the same value under a name that matches it is the smaller and safer edit. I'll rewrite the comment so it no longer talks about an inversion, and fix the comments that mention validcoordsystem by name. The stray double semicolon on that declaration goes away as part of the same line. While I'm in the file, the metadata path property builds a local only to return it, so I'll return the Path.Combine result directly.

The edge cases are all about staying identical. Every comparison keeps its operands and polarity. The action still maps "0" to convtype 1 and "1" to convtype 2. The coordinate system is still read only when its text is non-empty. AreaOfInterest is still nulled when the checkbox is checked. The spatial-limit flag is cleared in the same three places: the GPEnvelope branch, the other extent branch, and the boundary branch. Because the boundary branch clears it even when polyout stays null, geometry can still be null in the Disjoint tests. That is existing behaviour that I'm not altering here.

Every reference has to move together, in both methods and in the loops around lines 543 and 585, or the build breaks. The compiler will catch any I miss, since the old names will no longer exist. I should still search the rest of the project for these identifiers. They are locals, so probably nothing outside this file uses them.

For tests, I want to pin down that behaviour is unchanged. Action "0" clears and disables the coordinate system, and any other action enables it. A missing LAS file raises the error. With "Export entire files" checked, intersecting files are exported whole; unchecked, points are clipped. With no extent and no boundary every file is counted, and with a spatial limit only files not disjoint from the geometry are counted and exported.